The report collection dispatcher no longer lines up with the collector code around it. The other collection files now use one set of shared helpers for listing virtual machines, reading power status and pulling details out of resource IDs. This file still calls its own older names for the session setup, for each report's collector and for those helpers, so the project does not build and no report can run. Each report name should again reach its intended collector, with the session index set up first wherever the report needs it, as it does today.

Right now the entry routine first checks the report name. For anything other than "User Log on/off History", "Usage Timeline History" and "Password Change Report", it calls InitializeReportCollection, which the comment says sets up the session index before any subscription is read. It then gets an Azure RM token and loops over the subscriptions, switching on ReportName to one Collect… method per report. Each of those takes the subscription first and the token second. Inside the VM list collector, it fetches machines with ListVirtualMachines, takes the resource group from the machine Id with GetDetailsFromID, and reads the status with GetVMStatus.

The problem is naming drift. The neighbouring collectors now call GetVMs, GetVMstatus and GetDetailsFromID, and their entry points go by names such as GetResourceVMLogon. The names this file uses are probably no longer defined anywhere. I will point the calls at the existing implementations rather than add thin wrappers under the old names. Wrappers would keep two names for each operation and invite the same drift again.

Argument order needs care. GetListVM, GetCategoriesVM, GetResourceVMLogon, GetUPTimeReports, GetVMAcl and GetResourceGroupVMPassowrd take the token first. CollectVM, used for "Removed VMs", keeps subscription then token. The subscription is a key/value pair and the token is a string, so a swapped order should fail to compile rather than misbehave quietly. GetVMstatus takes subscription key, resource group, VM name and token, the same order as the old call, so that call only changes its name. The comment about the resource group being read from the Id before _Data is overwritten still holds, because the statement order stays the same. The three-report exclusion from session setup stays as it is. I still need to confirm that GetSessionIdx does the same setup as before, so the trailing session index and recorded-time values in each insert stay filled.

The first check is a clean build. Beyond that, a test should confirm that each of the seven report names reaches the right collector with the right subscription and token. It should also confirm that the session index is set before the first insert for the four reports that need it, and is not set up for the three excluded ones. For "List of VMs", a row should still carry the resource group taken from the machine Id and the status from GetVMstatus.